In the pet's follow logic, the local vector is named heroTransform. It is not a Transform, and during a dash it holds the enemy contact point rather than the hero's position. The name misleads anyone reading the movement code. Rename it so it describes what it holds, the point the pet moves toward, without changing any behaviour.

Right now heroTransform is a Vector3 that gets assigned in one of two branches. When the pet is not attacking, it holds a point half a unit above the hero with z set to 0. When attacking, it holds the captured enemy position near, again with z set to 0, and speed is CHASE_SPEED times three. Vector3.MoveTowards then moves the pet toward that point by speed each frame. The name is wrong on two counts. It implies a Transform, and half the time the point has nothing to do with the hero. I'm renaming it to targetPosition because that fits both branches, and it's better than a branch-specific name like heroPoint.

This is only a rename, so behaviour has to stay the same. That includes the frame-rate dependence noted in the comment, which I'm not touching. The variable is local to this block, so every use is in view and nothing outside depends on it. Other enemy scripts are getting similar naming cleanups, such as dirFromHero for vectors that point away from the hero. A test would just confirm that the pet still follows the hero at the same distance-band speeds and still dashes toward the contact point.